When the custom message box window opens, the default button (OK or Yes) does not actually have keyboard focus, so pressing Enter or Space does nothing until the user clicks or tabs into the dialog. The default button should be focused as soon as the dialog appears.

The switch over MessageBoxButton makes the right buttons visible and then calls Focus() on OkButton or YesButton right away. This probably runs from the constructor or a setup method, before the window is shown and its visual tree is loaded. At that point the button cannot take keyboard focus, so Focus() most likely fails quietly and the dialog opens with nothing focused.

I'll keep the switch and the visibility logic as they are, and only postpone the focus call. Each branch will add a handler to the window's Loaded event that focuses the chosen button. Loaded is the earliest point where focus reliably takes. Subscribing inside each branch keeps the button choice next to the visibility choice, so I don't need a separate field. A test should open the dialog for each button set and check that OK is focused for OK and OKCancel, and Yes for YesNo and YesNoCancel.